Several test classes repeat the same opening by hand: load the menu, wait until it has read Tips.xml, press Play, then pause. ShopTests keeps a private helper for this, and PuzzleTests inlines it. The shared menu step should itself guarantee that the tips are loaded, so these tests can start a level the ordinary way without the copied steps.

Right now ShopTests has a private Hints() that calls Menu(), waits on Until until ReadXml.tipsAll.Count > 0, clicks Canvas/Panel/SM/Play and waits 0.5 seconds. The wait matters because the hint and shop tests read tip text and page through hints, which breaks if ReadXml has not filled tipsAll yet. Menu() in Game only loads scene 0 and waits 0.2 seconds, so every test that needs the tips has to add the wait itself. That is why the same sequence is copied into PuzzleTests.

I'll put the tipsAll wait inside Game.Menu(), since that is the point where the menu has been "looked at". Then any path through the menu gets it for free. Hints() becomes redundant, and both ShopTests tests can call the shared Play() helper instead. Play() probably goes through Menu() and presses Play, but I still need to check that it waits long enough after entering the level, as the old 0.5 seconds did. In the second test, TipsG1 is set before entering, and it must stay that way. The existing assertions on coin counts (12 down to 7) and on the ad count should pass unchanged. That shows the tips were ready.